The delete page (SC.aspx) and edit page (XG.aspx) throw when the text box holds non-numeric input. The edit page also mangles addresses that contain a comma. Bad input should leave the grid intact, and commas inside an address should be kept.

Today the delete handler calls Convert.ToInt32 on TextBox1.Text, so any non-numeric text throws a FormatException before the grid is rebound. The edit handler splits on commas and reads w[0], w[1] and w[2]. Fewer than three parts throws, a bad number throws, and an address like "新,地址" pushes part of the address into the id slot. I will parse with int.TryParse and short-circuit, so failure just prints False to the console and the rebind still runs. For the edit, the id becomes the last part, the name stays the first, and everything in between is joined back with commas as the address. Names with commas stay unsupported, but addresses matter more here.

The tests should pin this down. Posting "x" to each page must not throw, and the page must still list an existing user's name. Deleting by a real id must still remove the row. Editing with "name,新,地址,id" must render the address cell as "新,地址".